The statistical tests (part 074) and the result plots (part 062) use data type names that the shared data type enum does not define. These names are DataTypeDouble, MPREAL, Byte, Bit/BIT/BOOLEAN, Char and HYBRID. Until each name maps onto an existing type, those parts cannot compile or run against the common interfaces.

The data type enum in ELROTIA.Interfaces already carries alias groups for other parts. Examples are numeric, text and Spectra for the import plugins, Classification/Regular/Nominal for LDA, and names for the design plugin. Each alias points at a core member such as Double, String, BOOL, Category or None. Parts 074 and 062 refer to names that are not there. I want to keep the same pattern and add commented groups, rather than change the callers. Rewriting those parts would mean touching much more code.

Each alias needs the closest existing member. DataTypeDouble and MPREAL are numeric, so they map to Double. Byte also maps to Double, because the enum probably has no integer member to use. Bit, BIT and BOOLEAN map to BOOL. Char maps to String. HYBRID maps to None, since it names mixed content with no single element type. Aliases give no new values, so switch statements with case labels on these names would collide, and those should get a look.

The other alias enums (selection, label layout, attach type) and the keep-out flags change in the same way. Tests should check that the statistics results come out as double matrices.